Shape.Rectangle gives back an empty shape when width times height is 64, for example 8x8. In C#, a long shifted left by 64 wraps to 1, so the mask ends up as 0. A full 64-cell rectangle should contain every cell, so callers that build a full grid currently get nothing.

Today Rectangle computes shift = width*height and builds the mask as (1L << shift) - 1. C# masks the shift count of a long to its low six bits. At exactly 64 cells the shift becomes 0, 1L << 0 is 1, and the mask comes out as 0. The doc comment even records this as behaviour rather than treating it as a bug. Every smaller product works fine, such as 2x3 giving 0x3F.

The cleanest fix is to special-case shift >= 64 and return -1L, which has all bits set, and leave the existing formula for everything else. Switching to ulong or building the mask bit by bit would touch the Shape constructor's storage type for no gain. I'll also rewrite the summary so it says every bit is set at 64 cells. A test should build Rectangle(8, 8) and check that it contains (0,0) and (7,7) and that Enumerate yields 64 cells.